The custom UI round-trip test in PelvaNix.Tests breaks whenever GetUIList returns more than one dataset, because it expects exactly one. Please make the check look up the UI list by its own key so the test stays valid when other datasets come back with it.

Right now the test calls GetUIList with OBJECT_TYPE 5, then takes oList.DataList.Values.Single() and asserts that the UI_ID it just created is among those rows. Single() throws when DataList holds anything other than exactly one entry. So the test is coupled to the response having one table, not to the data we care about. If GetUIList returns extra tables now or later, such as a count or metadata, the test fails even though the created UI is listed correctly.

I'll index DataList by "UI_LIST", which is probably the key GetUIList uses for the list of UIs; that still needs a quick check against the method. This states what the test means more exactly than filtering Values by shape. If the key is missing, the indexer throws, which is an acceptable loud failure. Nothing else needs to change. The rest of the round trip, with removal through ManageCustomUI and the null check on UI_MASTER, stays the same.